In the NCA key-listing code, two locals have one-letter names. The device-entry filter delegate is called `f`, and the array collecting extended key usage OIDs is called `l`. They are hard to follow, and `l` is easy to misread as the digit 1. Rename them so their purpose is clear at a glance. Behaviour and the JSON returned to callers must stay exactly the same.

The code gets a filter delegate from `selectorMode.GetDeviceEntryFilter()`, but only for entries whose `KeyAlgorithmOID` is not `OidGostRK2015`. It rejects the entry when the delegate exists and returns false. Later, for each `DeviceEntry`, it builds a `JArray` and adds the OIDs from `ExtendedKeyUsages` to it when the certificate is present and the list is non-empty. It then assigns the array to the `extKeyUsageOids` key of the result object. The logic is fine, but `f` and `l` carry no meaning. `l` is also confusable with `1` and `I` in many fonts.

I'll rename `f` to `filter` and `l` to `extKeyUsageOids`, which matches the JSON key it feeds. A quick check is needed that neither new name collides with another local or lambda parameter in the same scope, since C# rejects shadowing there. The null checks and the add of `eku.Select(x => x.Id).ToArray()` stay as they are. So does the behaviour where that call appends each OID in the array as its own element. Nothing outside the method depends on local names, so there are no other edits. Existing tests on the returned key list's shape, including the flat `extKeyUsageOids` array, should still pass unchanged.